Forms can look up a single repository trustee by SID, but it has no way to list the accounts the configured repository knows about. Pickers and settings that let administrators choose users need two lists. One is every account the repository trusts, meaning its trusted Windows/domain accounts plus its own repository named users. The other is the server's named users, meaning domain named users plus repository named users. Each list should name every account once, say whether it is a Windows account, and open the repository connection the same way the existing SID lookup does.

Today GetTrusteeBySID does everything inline. It reads the first cf_lfdb for FormsAppContext.Current and handles the case where none exists. It creates an LFSO83Lib connection against an LFDatabase built from lf_server and lf_repo, calls GetTrusteeBySID inside a try, and tears down in the finally. I need two more operations that use the same connection, so copying that setup three times would be poor. Instead I'll lift it into a private generic helper that takes a Func over LFConnection and returns whatever the function returns. The SID lookup becomes a one-line call to it, so its behaviour, including the missing-lfdb exception and the cleanup, stays as it is.

For the lists, the trusted list joins Database.TrustedDomainAccounts with Server.GetAllObnevioNamedUsers(). The named-user list joins Server.GetAllNamedUsers() with the same Obnevio named users. These COM collections come back as non-generic IEnumerable, so a small converter casts each to ILFSecurableTrustee and maps it to an LfFormsAccount with its Name, Type "user", and IsWindowsAccount set by which source it came from. An account can appear in both sources, so I'll apply Distinct with an LfFormsAccountComparer. Whether that comparer goes by name alone or also by the Windows flag needs a look. Either way it decides which duplicates collapse. The lists have to be fully built with ToList inside the callback, because the connection is closed in the finally. A lazy enumerable returned out would run against a dead connection.

This needs System.Collections.Generic and System.Linq. A test should pin that each list contains every account once with the right IsWindowsAccount flag, and that a missing cf_lfdb still throws the same way for all three entry points. It probably needs a reachable repository or a stubbed one.